The mapping window's two generators, NHibernate and Entity Framework, each write their output files through repeated blocks that open a StreamWriter, write the mapper's text, then flush and close. The same block appears for every entity, data-access contract, implementation, DbContext and App.Config file. This makes the generation methods long and hard to read, and any change to how files are written has to be made in many places. I want every generated file written one consistent way, with the same output as today: same paths, same content, and existing files still overwritten on rerun.

Right now both NHibernate generation and EFStartMapping build a path, open a new StreamWriter on it inside a using block, call WriteLine with the ToString of a mapper result, then call Flush and Close explicitly. The NHibernate loop writes the entity, the I…AccesoDatos contract and the …AccesoDatos implementation for each table, and App.Config after the loop. The EF method writes the same three per-table files, then MyDBContext.cs from GetEFDBContext(tablesSelected), then App.Config. That makes nine copies of an identical four-line pattern, and two comments about overwrite behaviour and the DbContext sit on those blocks.

The duplication is the whole problem. The explicit Flush and Close are also redundant, because disposing the writer at the end of the using already flushes and closes it. So every block does the same thing twice, and a future change such as choosing an encoding or checking for an existing file would need editing in nine places.

I'll add one private static helper that takes a path and the content and does the using/WriteLine itself. Every call site becomes a single line. The mapper methods GetEntity, GetDataLayer, GetDataLayerImpl, GetEFDBContext, GetAppconfigNHibernate and GetAppconfigEntityFramework are all followed by ToString at each call site. I'll type the content parameter as System.Text.StringBuilder, which I expect those methods return, and call ToString inside the helper. I still need to confirm every one of them actually returns StringBuilder, or the call sites won't compile. Typing the parameter as string and keeping ToString at each call site would also work, but it leaves repeated noise. Taking object would hide a mismatch, so I prefer the concrete type. I'm using the fully qualified name so I don't have to touch the usings.

Behaviour must stay the same. StreamWriter(path) still truncates an existing file, so reruns still replace earlier output. I'll move the comment saying so onto the helper instead of losing it. WriteLine still appends a trailing newline, and the default encoding is unchanged because the constructor is the same. Path building stays string concatenation with a backslash, exactly as before. The DbContext comment also keeps its point: GetEFDBContext receives every selected name, including ones skipped in the loop. I'll merge that into the comment above the new call.

Errors behave as before too. A failure inside WriteFile propagates out of the loop just as it did from the inline block, and files already written remain on disk. The order of writes within each iteration doesn't change either. In the NHibernate path the XmlDocument parse still sits between the entity write and the contract writes, so a malformed mapping still leaves the entity file written and the contract files missing for that table.

Nothing outside this class should need to change, since the helper is private. To pin this down, a test should generate for a small schema under both modes and compare the output tree byte for byte with output from the current code: file names, contents including the trailing newline, and encoding. It should also rerun into a folder that already holds longer files and confirm they are truncated, not appended or left with leftover bytes.